The barcode code uses two character classes whose names say nothing about what they are. The generic per-symbol entry, holding a character, a value and a bar pattern, and its postal-barcode variant are named like unrelated framework concepts. Anyone reading a symbol table or a checksum routine has to open the class to learn that these are just barcode characters. Please give both types names that say what they hold, and update every use across the barcode encoders. Encoded output, checksums and bar patterns must not change in any way.

In this postal barcode class, the constructor fills firstName with one entry per allowed symbol, the digits 0 to 9, the letters A to Z, and the start and stop characters ( and ). Each entry is built as a ConditionDesigner from the character, a 16-bit value and a byte array of per-bar codes. The checksum code walks this.data, looks up each character in firstName and casts the result to ConditionDesigner to reach Data. It sums the high bytes as the row and the low bytes as the column. The comment there works through "A1" and gets checkSumTable[3][1] = 'C'. None of that logic is wrong. The trouble is the vocabulary. ConditionDesigner, and the base type DomainProvider used elsewhere, read like UI or dependency-injection concepts, while they actually hold a barcode symbol with its value and bar pattern.

Judging from the other encoders, DomainProvider is the general character type. A Code 128 encoder assigns firstName[startSymbol] to a DomainProvider with no cast, so the table is probably typed as that base. ConditionDesigner is the postal specialisation used by this four-state code and by the digit-based postal encoders with five bars per digit. I am renaming the base to BarcodeCharacter and the postal one to PostalBarcodeCharacter, so the inheritance relationship shows in the names themselves.

I could instead add using aliases in each encoder, or keep the old classes as thin obsolete subclasses that forward to the new ones. Aliases would only hide the bad names at each use and leave them in the type declarations. Forwarding subclasses would create a second valid type for every table entry, and the casts in the checksum and drawing code would then depend on which name someone happened to use. These types are used internally by the encoders, so a straight rename everywhere is simpler and leaves one name per concept.

Because this is a rename, every call site has to move together or the build breaks. That covers the symbol tables in this file, the postal digit encoders and the other encoders that build BarcodeCharacter entries for start, stop and parity symbols. It also covers the Code 128 checksum path, the RebuildTreeNode overrides that cast table entries for drawing, and the place that qualifies the type through the Pcl namespace. The comment in the checksum loop names the cast type, so it has to change too, or it will describe a cast that no longer exists. I still need to search for the old names in strings, reflection or serialization, since a compiler-driven rename would miss those. I am keeping the scope to the two class names and leaving firstName and the other odd member names as they are.

The edge cases are the same as before. A data character with no table entry, or an entry of the base type, still fails at the lookup or the cast. The start and stop entries keep value 0x0000, so they still add nothing to the row or column sums. Every constructor argument stays byte for byte identical, so values and bar patterns cannot drift.

A test should pin down that the encoding is unchanged. For this code, "A1" should still produce the check character 'C' as the comment describes. The bar sequence for a full alphanumeric string, including the start and stop bars, should match a known reference. For the digit postal codes, the check digit should still bring the digit sum up to a multiple of 10. Any existing rendering tests for these encoders should pass without their expectations changing.